When a data set being compared contains a raw series whose data history is empty, the comparison transaction crashes with a null reference while copying series into the compared data set. Such series have no source path, so they should simply be skipped and the comparison should finish with the remaining series copied.

In both ForEach loops over rawSamples, the code calls s.DataHistory.FirstOrDefault() and immediately reads .SourcePath from the result. For a raw series with an empty DataHistory, FirstOrDefault returns null, so the dereference throws. The existing comment even admits this for the SeriesTypeId loop. The second loop, which copies the "Waveform" series, has the same pattern and the same failure. There is no meaningful source path for such a series, so there is nothing to look up with GetSeries. The right behaviour is to skip it, the same way a null result from GetSeries already leads to nothing being stored.

I'll take FirstOrDefault into a local, return early from the lambda when it is null (return inside ForEach just moves on to the next element), and otherwise use its SourcePath. I'd rather not filter rawSamples up front, because the two loops are separate and a local guard keeps each one self-contained. I'll replace the outdated comment in the first loop. The comment about Waveform being stored twice when SeriesTypeId is Waveform describes separate behaviour, and I'm not touching it here. A test should build a data set with one raw series with empty history and one normal series, then check that no exception is thrown and that only the normal series is stored under both SeriesTypeId and "Waveform".